When a D module inside a project is rewritten on disk outside the editor, for example by a generator, a version-control checkout or another editor, the extension keeps describing the old declarations. Quick info and signatures still show the old parameters and the old documentation comment, and this lasts until the file is reopened or Visual Studio is restarted. Modules under the solution should be picked up again after they change on disk, so their symbols and docs reflect the current text. That should hold even when Visual Studio loads the package on demand after the solution is already open.

The file watcher in the parser package sets a 1 MiB internal buffer, hooks Changed and enables raising events. It does not set IncludeSubdirectories, so it only sees files directly in the solution's folder. Projects, and the modules inside them, normally live in folders below the solution's folder, so a rewrite of something like app/lib.d probably never raises an event. When an event does arrive, the handler clears the buffer's initial text and bulk-inserts the new text, then raises FileChanged. The scope that FileScopeManager holds for that file is never reparsed, though. So even for a file in the top folder, anything that reads the scope's symbols keeps getting the declarations from the last parse.

The fix therefore has two halves. First, turn on IncludeSubdirectories so changes below the solution folder are reported. Second, after the new text is inserted, call FileScopeManager.ReparseScope on the scope with ParseStyle.Identifiers, so the module's symbols and documentation follow the file. I could leave the reparse to whoever listens to FileChanged, but then every consumer would have to know to do it. Reparsing right where the text is replaced keeps the scope consistent with its buffer. I pick Identifiers rather than None because the scope was first parsed that way, and the descriptions rely on the declarations being resolved.

There are some edge cases. Watcher events fire on a thread-pool thread, and one save often produces several Changed events. With the large buffer, extra reparses are just wasted work, so I accept them. The event can also come before the writer has finished, so the first read may see partial text. A later event should correct it, but the test must poll and not expect a single event to be enough. A scope queried with ParseStyle.None must return the reparsed result and not trigger a new parse of its own. Otherwise the test would pass without proving the watcher did anything.

For the test I reuse the isolated AppDomain that CacheHost already sets up, because FileScopeManager is static and would leak state between tests. I generalise Load into an In helper that takes a callback, and add a Watch method. It creates a solution folder with app/lib.d in it. It names the solution on the DTE before loading VSDPPackage, which is the on-demand load case, so the watcher starts. It reads f's description, rewrites the file with a new signature and doc comment, then polls up to 100 times, 100 ms apart, until the description contains "New doc.".

The test asserts that the first description has f(int a) as int and "Old doc.", and that the later one has f(int a, int b and "New doc.". That shows both that the event arrived from a subfolder and that the declarations were really rebuilt, not just the text buffer. The temporary solution folder is deleted in a finally block.